Every browser cell fragment keeps its own copy of the same plumbing. Each one captures the hosting browser activity when attached, tags its view with the node, and has an UpdateContent that swaps the node, re-tags the view and redraws on the UI thread, with errors silently ignored. Maintainers want that behaviour defined once so every fragment refreshes the same way and stays easy to maintain.

In this toggle-style fragment, OnAttach casts the activity to ABS_Browser_Activity with `as`, while the sibling fragments use a hard cast. After CheckPinning, OnCreateView builds a FragmentViewTag and wraps it in a JavaLangObjectWrapper. UpdateContent assigns the node, re-tags the view, and runs SetUpCustomView, SetUpToggleValue and ToggleImageViews through Activity.RunOnUiThread, all inside an empty catch. The same block is copied almost word for word across the other cell fragments. That is the real problem: the copies are already drifting, with `as` against a cast and `Activity` against the `activity` field.

I plan to move the attach handling, the tagging and the refresh sequence into the shared base class as TagView and ShowRefreshedNode(node, action). Each fragment then passes only its redraw step. This fragment needs a lambda because it runs three steps. I still need to confirm that the base class now assigns `activity` on attach. Otherwise later code that reads `activity` gets null. The Android.App using becomes unused here. Tests should check that UpdateContent updates both the node and the view tag before redrawing on the UI thread, and that the new helper still swallows exceptions the way the old catch did.